The vehicle details code that opens the add-vehicle-configuration page and builds the dual-selection pickers for layout and type passes named arguments that don't match the parameters the argument classes declare, such as searchHint, canAddNewItem and returnButtonAction. The project probably won't build, and each caller names the same option differently. These call sites should use the parameter names the selection and fleet-vehicle-details argument types actually expose. The behaviour must stay the same: the search hint text, the Add Vehicle Configuration button shown only when allowed, and the add page opened for the current vehicle type with editing allowed.

In this view model, when the user chooses to add a configuration, it navigates to FleetVehicleDetailsPageViewModel with a FleetVehicleDetailsPageViewModelArgs built from vehicleRegistrationModel: null, the vehicle's FleetVehicleTypeId, and shouldShowTypeAndSizeFields: true. It then ignores the return value and repopulates the size groups. The two builders, one for the layout-first dual selection and one for the type-first, pass searchHint, canAddNewItem, headerActionButtonText and returnButtonAction as named arguments. Only headerActionButtonText looks like a name the args type still accepts. The other call sites that change alongside this one show the same drift: the selection factory is called with searchHintText, searchString, searchTermPlaceholder, displayHeaderAction, selectables or items, while the names that fit are availableItems, currentSelection, searchPlaceholder, shouldShowHeaderActionButton and headerActionButtonText.

The fix is to rename the arguments at each call site and leave the signatures alone. I could add overloads or aliases to accept the old names, but that would keep several spellings of one option alive, and that is what let the callers drift apart. Here searchHint becomes searchPlaceholder and canAddNewItem becomes shouldShowHeaderActionButton, still bound to vehicleRegistrationPageViewModel.CanAddVehicleConfiguration. returnButtonAction becomes headerActionButton2Text. It keeps the same "AddVehicleConfiguration" string, so the second header button text does not change. For the details page, the null model becomes fleet: null. shouldShowTypeAndSizeFields: true becomes isPreventEdit: false. The sense flips there: "show the type and size fields" turns into "don't prevent editing". I need to check that the details page does derive field visibility from isPreventEdit, so a new configuration still shows its type and size inputs.

Elsewhere, some callers also pass options such as supportsSearch, hideHeading, dismissible and searchAutoFocused. Those are probably dropped because the factory has no matching parameter. I should confirm the defaults give the same behaviour, especially search auto-focus and dismissal, but that is outside this file. Positional arguments here (items, selection, titles) remain unchanged, so the order of the two titles between the layout and type builders is preserved.

A test should build each dual-selection args object and check four things: the search placeholder resolves from "Search", the header action button appears exactly when CanAddVehicleConfiguration is true, and both button texts are "AddVehicleConfiguration". For the add flow, it should confirm the details page receives a null fleet, the current FleetVehicleTypeId and isPreventEdit false, and that the size groups are repopulated afterwards.